The data sources controller in the web app's DataSources area needs to build against the shared libraries under their current namespaces: the Telrirex data, NAV, cube and ADO types, the Telrirex service clients, models and web helpers, and the GartaDex common types and resources. Its detection of shared EIM NAV data sources must also recognise them by the authentication type those data sources actually carry. Otherwise the controller does not compile, or EIM sources are labelled wrongly in the list.

The controller's using directives are relative to its enclosing PririNor.Web namespace: Data.Shared with its Ado, Cubes and Nav children, Shared with Shared.Resources, and Services.Shared.Web with the aliases Services, SsModels and SsWeb. These probably no longer resolve, or resolve to the wrong place, because the shared types live under Telrirex.Data.Shared, Telrirex.Services and GartaDex. I will spell each directive out with its full root, Telrirex or GartaDex, and not lean on lookup through the enclosing namespace. That makes the targets explicit. It also keeps the alias named Services from being confused with the Services namespace the other aliases point into. The directives for the controller's own Helpers, Models and Areas stay relative, as they are.

In the shared data source loop, isEim is true when the data source's Type is NavSqlWebServiceClientCredentials and its "AuthenticationType" setting equals NavWebServiceAuthenticationType.AccessKey.ToString(). EIM sources are probably stored with the AccessControlService value, so today the flag likely never matches them. I will compare against AccessControlService instead, still by enum name, so the stored string format stays the same.

A test should check a shared data source of that type: it is flagged EIM when AuthenticationType is AccessControlService, and not flagged for other authentication types or other source types. Other places that build the same flag probably need a look too.